When the billing API helper script fails to start or stop during the payment tests, the assertion message carries only the script's standard output. Whatever the script writes to standard error is lost, which makes CI failures hard to diagnose. Failure messages should include the script's error output too. The Stripe decline test should also launch the API the same shared way as the other tests.

The shared `ServeBillingApi` helper runs `.ci/serve-billing-api` through bash. It redirects only standard output, reads it to the end, and asserts that the process exits with code 0 within 300000 ms, using that output as the failure message. Standard error is not captured, so the cause of a failing script never reaches the test report. The Stripe decline test has its own inline copy of this launch code that already redirects and reports standard error, so the two have drifted apart.

I'll redirect standard error in the helper and start reading it asynchronously before the synchronous read of standard output. If both streams were read one after the other, the child could block on a full stderr pipe while we wait on stdout, and the run would deadlock. The failure message then joins stdout with `errors.Result`. With the helper now equivalent, the inline lambda in the Stripe test can call `PaymentsTests.ServeBillingApi`, passing its own port, FCGI port 19281 and run directory. A useful check is a script that fails and writes to stderr, to confirm that text shows up in the assertion message.